The label-placement code in the reaction shapes' DrawText methods uses the names tempShift and tempShift2 for the offsets that position the text next to the arrow. The names do not say which offset is vertical and which is horizontal, so the code is hard to read and easy to get wrong when someone adjusts label placement. The same logic appears in both CenterMomentReactionShape and PointReactionShape. I want these offsets to have names that say which direction they apply to, in both classes, with label positions on the canvas exactly as they are today.

In CenterMomentReactionShape.DrawText the text block is measured first. tempShift2 starts at the text height divided by 1.9, becomes the full height when the angle is 0, and becomes 0 in the branch for ±180. It is subtracted in the Canvas.SetTop call. tempShift starts at 0, becomes minus half the width for 0 and ±180, and minus the full width for angles above 180 or below 0. It is added in both Canvas.SetLeft branches, which differ only in whether the arrow size is added to or subtracted from the line size depending on Weight. The names give no hint of this, and "2" suggests a sequence rather than an axis. PointReactionShape.DrawText has the same structure but uses ReferenceCoordinate instead of CanvasCoordinate, so I rename the offsets there too to keep the two classes consistent.

I rename tempShift2 to verticalTextShift and tempShift to horizontalTextShift. I considered pulling the shift calculation into a shared helper on LoadShape, since the two methods are nearly identical. That would change more structure than a readability fix needs, and the classes use different coordinate properties. I keep the change to plain local renames. Because they are locals, nothing outside these methods is affected. The else-if condition tests angle == 0 again even though the first branch already catches it. That deserves its own look, but I leave the logic untouched here so this change has no effect on behavior.

A test should fix label positions so the rename is provably neutral. For angles 0, 180, -180, a value between them and one outside that range, and for positive and zero Weight, the Canvas Top and Left of the returned text block should match the values produced before the change, in both shape classes.